Structure validation accepts enclosures that are not actually closed. If the flood fill stops without hitting its escape condition, the result is treated as a valid enclosed structure, even when some reached cell has an open, unfilled neighbour. Only rooms fully bounded by walls should validate.

When the fill finishes without recursing again, the method returns true unconditionally. It never checks that the region it reached is sealed. A gap in the walls can leave a reached cell next to a cell that is neither a wall nor flooded, and the structure still counts as enclosed. I want a final pass over `flood2`. For each reached cell, every neighbour in `directions` must be a wall or already flooded, otherwise the check returns false.

One edge case matters. The start cell can itself be a wall when the player stands against one. Its outward side faces open ground, so wall cells in `flood2` have to be skipped or the check rejects every valid room whose start cell is a wall. The caller in Estructura now floors the start position instead of truncating it. That keeps negative coordinates on the right cell, which this boundary check depends on. A test should pin down three cases: a sealed room returns true, a room with a one-cell gap returns false, and a start cell on a wall still validates.